In UnterweisungList, the private method that fills the training catalogue is misspelled "builList", and the file's header comment repeats the typo. Please rename it to the obvious correct spelling so the code reads cleanly and is easier to search. Behaviour must stay unchanged.

The UnterweisungList constructor calls the private method builList. That method assigns a new List<UnterweisungsItem> to Unterweisungen and adds the hard-coded entries in display order. The name is simply missing a "d". The file header also tells maintainers to edit builList when changing the catalogue, so the typo shows up in the documentation too. Searching for "buildList" finds nothing, which is a small but real nuisance.

The fix is to rename the method to buildList and update its one call site in the constructor and both mentions in the header comment. The method is private, so code outside the class cannot call it, and no other file changes are needed. I won't touch the list contents or the comments about Datum and isSelected. A test only needs to confirm that a new UnterweisungList still yields the same entries in the same order.